When a user types a quantity that is not a whole number in the scan quantity box (for example "2.5" or letters) and scans a barcode, Convert.ToInt32 throws an exception. Instead, the user should see a message, and the scan should be ignored rather than crashing or being processed.

Right now OnScan sets the parent dialog's current page and then works out the quantity inline. If ScaningQtyTxt, trimmed of dots, commas and spaces, is empty, the quantity is 1. Otherwise the raw text goes straight to Convert.ToInt32. Anything that is not a whole number makes that call throw, and nothing here catches it, so a typo in the quantity box probably ends up as an unhandled exception during scanning. The simplest fix is a try/catch here, but the quantity belongs to the scan control, and other pages that scan may need the same check.

So I'll give the scan control a GetQtyScan(out int qty) method. It returns true with the parsed value, or 1 for the empty or punctuation-only case. On bad text it shows a message and returns false. OnScan then returns early and never calls _model.OnScan, which means onGetBcData is never invoked for that scan. Callers that wait on the callback need a look to make sure they don't hang. Tests should pin down four cases: blank and punctuation-only text give 1, "3" gives 3, and "2.5" or "abc" give false without reaching the model.